IOBufferCollection gives out duplicate or shifting keys. An item's ID is recomputed from the current count every time it is keyed. Once older entries are removed, a new buffer can collide with an existing key, and a re-keyed item loses its original ID. IDs should be unique and should stay fixed for the life of an item.

Right now GetKeyForItem assigns item.ID = Count + 1 on every call. That works only while the collection grows from empty and nothing is ever removed. Once earlier buffers are removed, for example when a traffic log is trimmed to its newest entries, Count drops. The next insert can then get an ID that a surviving item already holds, and KeyedCollection will reject or misroute it. Because the method also overwrites item.ID unconditionally, any later key lookup on an existing item can silently change that item's ID.

The fix is a private counter, _LastID, that only increments. An item that already has a nonzero ID keeps it; only an item at 0 gets ++_LastID. One edge case: an item arriving with a preassigned ID is not reconciled with the counter, so collisions are still possible there. It is probably worth checking whether callers ever preset IDs. A test should remove old items, add new ones, and assert the keys are distinct and unchanged.